The notice-list and notice-get calls in TopController take a parameter named just "count", even though it sets the controller's access counter. Callers cannot tell what it means. The parameter should say plainly that it is the access count, and behaviour must stay the same.

In TopController, both NoticeList(string type, int count) and NoticeGet(int notice_id, int count) do the same first steps. They return early if isProcessing is true, assign the argument to the accessCount field, build the send object, and set isProcessing. The name "count" hides the fact that this value becomes accessCount, so at a call site it reads like a number of notices to fetch. I'll rename the parameter to accesscount in both methods and assign that to accessCount. I'm keeping the lower-case form so it doesn't clash with the field name accessCount, which would force a this. qualifier.

This is a rename only. Positional callers need no change. Any caller that passes the argument by name, as count:, would stop compiling, so I still need to search the project for those. I'm doing the same readability pass in JsonRequestController, renaming dH to downloadHandler. No new test is needed. The existing behaviour of setting accessCount and skipping the call while isProcessing is true should stay the same.